Rebuilding a project's idea search index fails or writes to the wrong place when the project has no index folder of its own set. The rebuild should fall back to a default folder under the filer, one per project, so every project can still be indexed.

Today IndexProject passes luceneIndexPath straight to OpenWriter with OpenMode.CREATE. When a project's path is empty or only whitespace, the writer gets no usable folder. The cause is simple: nothing supplies a default. I want the folder chosen in one place, as a small public static helper taking the project id and its configured path. It returns the configured path when it is set, and otherwise kernel.CfgVar.LUCENE_INDEX_PATH joined with "tipi_" and the id. Since the helper is public, the code that reads or searches the index can probably resolve the folder the same way, and those callers still need a look.

The check uses IsNullOrWhiteSpace, so an empty string and a blank string both fall back. Plain string concatenation means LUCENE_INDEX_PATH probably has to end with a separator, and that needs checking. A test should rebuild a project that has no path and confirm the index appears under the default "tipi_" folder. It should also confirm that a project with its own path still writes there.